The Elgin ECF driver code is full of casts that do nothing: `(int)` in front of `CodigoMensagemIF` values when comparing return codes, `(RetornoIF)` around calls that already return that type, `(AliquotaIF)` around tax-rate properties, and `(int)` on a short being assigned to an int. They trigger redundant-cast warnings and make the error-handling branches harder to read. Please clean them out across the Elgin classes so they build without those warnings. Behaviour must not change. Every return-code comparison and status fallback must branch exactly as it does today.

In this file the same error-handling block appears in many methods. After `TrataRetorno`, if `retorno.Erros` is not empty and none of the errors has code `CodigoMensagemIF.MovimentoCupomNaoIniciado`, the method calls `RetornaStatus` and compares the returned `Retorno.Codigo` with a paper-out code. The station is status 27, 29, 30 or 33 depending on the method. When the codes differ, the status result replaces the driver result through `ConverteRetornoStatusEmRetornoPadrao`. One other place checks the last document type against `UltimoComprovantePDVNaoEECFECF`. Every one of these comparisons puts an `(int)` cast on the `CodigoMensagemIF` member.

The cast is what the analyzer flags as redundant. `Codigo` is probably a plain int: sibling code compares `Retorno.Codigo` directly with literals like 286, 285 and 322, and that would not compile if it were an enum. So the `CodigoMensagemIF` members are most likely integer constants already, and `(int)` adds nothing. I still need to open the declaration of `CodigoMensagemIF` and confirm it. If it turns out to be an enum, dropping the cast breaks the build. In that case the right move is different and belongs in a separate change.

I am keeping this to a mechanical removal of casts and changing nothing else. I could fold the copies of the status-fallback block into one helper, since the code clearly invites it. But the copies differ in which status number they query and which paper code they compare against. One copy also falls through to status 33. Merging them in the same change would mix a behaviour-sensitive refactor into what should be a zero-risk cleanup. I leave the logic, the status numbers and the comments untouched. The lambdas passed to `Erros.Exists` keep their shape and only lose the cast.

The same cleanup applies in the other Elgin files so the warning disappears everywhere, not only here. `ConverteRetornoStatusEmRetornoPadrao` already yields a `RetornoIF`, so wrapping it in `(RetornoIF)` is pointless. The `TI01` to `TI13` properties of the rates object are already `AliquotaIF`, so the parenthesised casts before setting `.Aliquota` can go. `ToInt16()` returns a short, which widens to int implicitly when assigned to `empresa.NumLoja`. None of these changes what runs. They only drop conversions the compiler would otherwise insert or skip anyway.

There are edge cases to confirm. Removing a cast must not change overload resolution or the equality operator picked. With int on both sides, `==` and `!=` stay integer comparisons. For the short-to-int assignment, widening keeps the value, including negatives. The property accesses must still hit the same setter, which holds as long as the declared property type is `AliquotaIF` and not an interface or base type that only the cast made writable. That is worth a quick look at the declarations before building. I also check that nothing else in these files relied on a cast to pick an extension method.

For verification, the main check is that the project compiles with the redundant-cast warnings gone and no new diagnostics. Existing tests around the Elgin error paths should pass unchanged. If a test is added, it should cover the fallback branch. It should check that when the driver reports an error other than `MovimentoCupomNaoIniciado` and the status query returns a code other than the paper-out code, the result is the converted status. It should also check that when the status query does return the paper-out code, the original driver error is kept. That confirms the comparisons still branch as before.